When a client's answer is saved from the help form, its text should land in the database's answer table for the tree, tagged with the client and shop, so the answer can be read back by its id. The save step that runs there today should be replaced.

Today the answer-saving handler in frmAyuda writes the row locally through `_database.GrabacionBD`. It repeats the write in the cloud through `ejecutarAzure` without checking the result. It then calls `GrabarArchivoResuleto`, sends the mail and reloads the tree. The form is moving from OleDb to Mono.Data.Sqlite. That step needs a replacement that stores the answer text in the SQLite answer table. I plan a small routine, `RellenaConocimiento(texto, id)`, which the handler calls with `txtRespuestaCliente.Text` and `numeroOrden`.

The routine runs a parameterized `SqliteCommand` on `_database.conexion`, bound to `_database.idCliente` and `_database.tienda`. The table name comes from `_answerTableName` and is joined into the SQL string, because an identifier cannot be bound as a parameter. I keep it insert-only. `RegistrarRespuesta` does an update first and inserts only when no row changed, but this routine does not. Saving the same order twice would therefore add a second row, and that behaviour still needs a look.

I also need to confirm that the columns I write (`solicitud`, `ProgramaTipoPrograma`) match what `GetAnswerText` reads. That function selects `respuesta` from `SelmeLio_respuestas` by `id_preguntas_origen`. A test should save an answer and read it back by `numeroOrden`. It should check the text, client and shop values.